Painting methods across the UI code, such as ChatField's PaintText and PaintWithBackground, take their drawing surface as a parameter named `a`. That tells readers nothing. The parameter should have a descriptive name everywhere, so the drawing code is easier to read and maintain, with no change in behavior.

In ChatField, PaintText draws the chat prompt plus the text field's contents near the bottom of the screen. PaintWithBackground fills a black strip 30 pixels high and then calls PaintText. Both take a Canvas called `a`. The same single-letter name shows up in the WorldScene drawing helpers, PanelWindow.Paint, DetailPanel.Paint, and the UiManager static helpers. At call sites like DrawString(a, ...) or a.FillRect(...) it is hard to tell at a glance which argument is the surface. I am renaming the parameter to `canvas` because it matches the type name and is already the plain word for it. I am not choosing something like `g`, which would still be cryptic.

This is a pure rename. Every use inside each method body has to change with it, including the pass-through in PaintWithBackground to PaintText. Drawing order, coordinates and colors stay exactly the same. C# callers that name this argument explicitly would break, so named-argument uses of `a` still need a look. Beyond a compile check, the existing chat and UI rendering should render identically.